The EndMousePosition script reaches its grandparent transform in a needlessly roundabout way. It repeatedly writes transform.parent.parent.gameObject.transform to get back to the transform it started from, and uses the same detour when calling FindChild on that transform. This makes the line-renderer setup and the ball push-apart logic hard to read and easy to get wrong. I want these accesses simplified so the code reads cleanly. Behaviour must not change: same line endpoints, same forces, same colliders enabled. This is part of a broader tidy-up of redundant Unity accessor chains across the scripts.

In the line-renderer block, the script sets both endpoints of BallOther's "Line Renderer" and both endpoints of the grandparent's own "Line Renderer". It gets the grandparent's position through transform.parent.parent.gameObject.transform.position. It finds the child through transform.parent.parent.gameObject.transform.FindChild(...).gameObject.GetComponent<LineRenderer>(). Further down, the two push-apart vectors force and force2 are built from the same long position chain. Re-enabling the grandparent's BallCollider goes through the same detour. Every hop from a Transform to its gameObject and back to .transform lands on the same Transform, so all of that is noise.

I'll collapse these chains to transform.parent.parent.position and transform.parent.parent.FindChild(...). FindChild returns a Transform. GetComponent works directly on a Transform, so the intermediate .gameObject before GetComponent<LineRenderer>() can go too. I'm keeping the existing FindChild and GameObject.Find("BallOther") calls. Caching those lookups or replacing FindChild with Find would be a separate change with its own risk. This pass is meant to be a pure readability edit in line with the sibling scripts, where chains like .transform.gameObject and .gameObject on a GameObject are being removed.

I'm leaving alone any line where the chain goes through .gameObject without returning to .transform, such as transform.parent.parent.gameObject.GetComponent<Rigidbody2D>(). Removing .gameObject there would still compile, but I'll leave it for consistency with what the other edits touch. The LineDots disable line already uses transform.parent.parent.transform.FindChild. The redundant .transform there could be dropped too, but I'll leave it as is for now. The .tag assignment on otherBall's BallCollider doesn't need .gameObject, since Component.tag also sets the tag on the object itself, but it stays.

Nothing outside this file depends on these expressions, since they are local reads. For verification, I'll check that the line endpoints still connect the two balls each frame while dragging. After release, the two Rigidbody2D forces, 0.013f and 0.0122f along opposite normalized directions, should match what they were before. Both BallColliders should end up enabled.